The drawing tools, including the Fibonacci fan, are hard to read and maintain because the members they inherit from the shared drawing-tool base have opaque short names. That covers the chart, the X and Y axes, the owning trader, the control-point list, the drawing step, the action wrapper, and the setup, marker, reset and redraw overrides. Anyone changing a tool has to guess what each call does. These members need descriptive names across every drawing tool, with no change to how any tool draws, restyles or cleans up.

The fan builds four line series, four polygon fills and a stock series that carries the label markers. Each one is constructed with the base-class fields olquy, olquz and olqva and added to olquy's series collections. Every property-changed callback, whether colour, width, fill, label colour, label distance, magnetic or LimitYToStackSegment, wraps its work in olrzt. The two handles go into olsfe and are later read back by index 0 and 1. UpdateTool checks olsfd against ToolStep.AddClick1 and AddClick2 to decide visibility. The overrides olscp(TradingChart), olsny, olsnz and olsoa hold setup, marker lookup, teardown and redraw. None of these names says what it does. The comments already have to explain, for example, that olquz and olqva must be set before CreateSeries.

The cause is the naming of the shared base members, so the fix is a rename, not a change in behaviour. The chart becomes _chart and the axes become _axisX and _axisY. The control-point list becomes ControlPoints and the step field becomes _drawinPhase. The action wrapper becomes PerformToolAction. The overrides become ConfigureForTrader, GenerateMarkers, ResetDrawingTool and SetDisplayPoints. The trader reference olqux becomes _trader. Its olquz becomes xAxisMain and its olram(this) becomes TraderYAxisFromDrawingTool(this).

I could add friendlier wrapper properties on the base class and leave the old names in place. That would leave two names for each concept, and the tools would drift between them. A straight rename keeps one vocabulary. The override signatures must match the base exactly, so the base class and every tool that derives from it have to change together. That includes the arc-style tool, FlatTopBottom, and the four-handle channel tool that uses olskl, olsev and olskm, plus any others in the project. I rename only the shared base members. Tool-specific methods such as olsej, and ControlPoint's own olscp(tool, series), belong to other owners and are out of scope here. The comments in the fan still use the old names, and I should probably update them so they don't point at members that no longer exist.

The order of operations has to survive the rename. In ConfigureForTrader, the base call runs first, then _axisX and _axisY are assigned, and only then does CreateSeries run, because every series constructor takes those axes. In ResetDrawingTool, the labels are removed from labelSeries before the series are removed from _chart and disposed, and the base reset still runs last. SetDisplayPoints still routes UpdateTool through PerformToolAction. The Magnetic callback calls the redraw override inside the action wrapper, so I need to check that it resolves to the renamed member.

Some edge cases stay as they are. The null guards in the callbacks still return early before CreateSeries has run. GenerateMarkers still relies on mainLine existing between setup and reset. The index-based reads of ControlPoints[0] and [1] depend on CreateSeries adding the start point before the end point, and the rename keeps that order.

Since nothing should behave differently, the main check is that the whole project builds, with every override matching the base. I would also pin down some behaviour in tests. Configuring a fan on a chart should add the expected series to the chart's collections on the trader's main X axis and the tool's Y axis. Changing LineColor or LabelDistance should still restyle through the action wrapper. Resetting should remove every series. Before the first click, UpdateTool should hide both points and the main line, and after the first click it should show only the start point and the line.